GainCoins and PayCoins in PlayerData compute an integer coin amount but pass it through a float and cast it back, with extra parentheses that make the formulas hard to read. Simplify them so they read like their documented formulas and return exactly the same amounts.

Both methods multiply 25 by the result of Mathf.FloorToInt, which is already an int. The product is stored in a float g and then cast back with (int)g. That round trip adds nothing. For very large products it could even lose precision, because a float cannot represent every int exactly. The nested parentheses around (25) and around the level terms also hide how closely the code follows the summary comments. I will return 25 * Mathf.FloorToInt(...) directly and keep only the grouping the arithmetic needs. I will keep the same 0.25f and 0.33f factors and the same order of operations, so the floating-point product inside FloorToInt does not change.

Callers should see no difference. A test should pin the outputs of both methods at a range of levels, including level 0, where the comment says 25. GainCoins also gives 25 at level 0. The test should show these values are unchanged.